In the settings controls screen, clicking a key row puts it into a waiting state, but nothing listens for the next key. Pressing a key leaves the row stuck, and Escape does not back out. The key pressed on the waiting row should become its new binding and rebind the action so the change lasts. Escape should cancel and keep the old key.

Today UIManager's request method only records PendingKeyBind and the success and cancel callbacks. If another request is already pending, it clears it and invokes the old cancel callback. Nothing ever receives a key, so the request never finishes. I want the pending row itself to receive the keypress. So on request I register a KeyDownEvent callback on the entry and focus it so key events reach it. When a new request replaces an old one, I unregister the callback from the old row first so it does not fire late. I prefer this over polling global input because it keeps the handling in UI Toolkit's event flow. It is also what the test drives, since it sends KeyDownEvent straight to the row.

In the handler I ignore events whose currentTarget is not the pending row, and events with KeyCode.None, which come with character input. Otherwise I unregister and clear PendingKeyBind. Escape invokes the cancel callback. Any other key sets entry.Key and invokes the success callback. The row's key setter is probably where the action override and the saved-file write happen. The test should pin three things: Escape keeps "F", a press of G rebinds Interact to <Keyboard>/g, and the G binding is written to the save file.